On the pending bills page, when a bill is sent to a configured printer (a non-zero printer setting), the document opens in a preview instead of printing. Users who choose a printer expect the RTF to go straight to that printer without a preview step.

When PrnPrinter is 0, the startup script defines Preview_RTF, which calls objCOUtil.PreviewRTF with the contents of the HdnStrRTF hidden field. That part is correct. In the else branch, the script defines a function named PrintRTF, but its body also calls objCOUtil.PreviewRTF, this time with the printer number appended. The function name and the printer argument show that the intent is to print. Reusing the preview call means the client component previews the document and probably ignores the printer argument. So the bug is a wrong method name inside the generated string.

The fix is to call objCOUtil.PrintRTF in that branch with the same arguments and leave everything else alone: the err guard, clearing HdnStrRTF afterwards, and registering under "Script1". The zero-printer preview path stays as it is. I still need to confirm that the client-side objCOUtil object actually exposes a PrintRTF method that takes the RTF text and a printer number. A check should confirm that when PrnPrinter is non-zero, the registered script calls PrintRTF with that printer value, and that when it is zero, the script still calls PreviewRTF.